The engine leaks GDI and graphics resources while it renders text and media. A message box in the MYSPlugin namespace creates a font and a brush for its body text and its title each time one is built, and never releases them. Repeated dialogs exhaust handles over a long session. These objects should be freed as soon as the text is rendered.

In the dialog constructor, the body text and the title each go through Utility.RenderText with a brand-new System.Drawing.Font and a brand-new SolidBrush built inline in the argument list. Nothing keeps a reference to either object afterwards, so they stay alive until the finalizer runs, and that can be much later. RenderText probably only draws with the font and brush and turns the result into a texture, so it should not need them once it returns. I'll confirm that it doesn't store either one. Given that, I can wrap each pair in using blocks scoped to the single RenderText call.

I'm not caching a shared static font and brush. The style is fixed here, but a cache would add lifetime management for little gain. Two separate using scopes keep the name reuse clean. The UIText constructors need the same treatment for their brush. The font there belongs to the caller, so only the brush should be disposed. A test should create and dismiss many dialogs and check that the GDI handle count stays flat. It should also check that the textures still show the correct text and colours.